When an enemy holder has more than one killable part, such as the two pins of Enemy2Holder, only one of them comes back when the holder is placed again. If a point-blank shot kills both pins, the second one stays dead on its next appearance. The wanted behaviour is that placing a holder again restores every killable part inside it, not just the first one found. Otherwise enemies reappear incomplete, and that breaks the game.

Today `EEE_KILL.rest()` caches a single `EnemyKill` through `GetComponentInChildren<EnemyKill>()` and sets `rest = true` on that one only. A holder like Enemy1Holder has a single Thorn, so this works there. Enemy2Holder carries Pin1 and Pin2, though, and whichever component is not found first never has its flag reset, so it stays dead. I'll drop the cached field and loop over `GetComponentsInChildren<EnemyKill>()`, setting `rest` on each. Caching an array would also work, but it saves nothing worth keeping, and a fresh lookup stays correct if the children change. It's worth checking that `GetComponentsInChildren` skips inactive children by default. If a killed pin deactivates its own GameObject, the call might miss it, so I'll look at how `EnemyKill` hides itself.

For the test, I'm extending the existing shot test, which I'll rename to say it covers every part. It meets Pin1 at close range (dx -0.9) so the shot catches both pins. It then asserts that the show snapshot before the 25 passes still has Pin2 isOn, and that at least one later pass shows Pin2 not on. I'll also need to confirm that the `move Player` step between passes keeps re-encountering the holder, so that restoration is actually exercised.